The note status values are being renamed to one shared set used by notes and forms alike. The note factory still builds notes with the old save, workspace and delete status names, which probably no longer exist, so it will not compile. Notes rebuilt from storage and notes downloaded from the server should get the matching values from the new set, and the comments should use the new names. This keeps note creation working and consistent with the rest of the note and form code.

Right now CreateFromSaved passes SaveStatus.SavedToCloud into the Note constructor. CreateFromDownloaded wraps the DTO in a SavedNote with WorkspaceState.Inbox and DeleteStatus.NotDeleted, then builds the note with SaveStatus.SavedLocally before calling InitializeLinkStates. Elsewhere the shared enums are being reworked. The new-note path in Note now starts at SaveStatus.New, SendStatus.New and DeleteStatus.Valid, and the forms code uses New and Sent. The factory is one of the places still on the old names.

For the mapping, NotDeleted becomes DeleteStatus.Valid. Inbox, which was neither the to-do nor the monitor choice, becomes WorkspaceState.Default. In the new SaveStatus, both SavedToCloud and SavedLocally map to SaveStatus.Saved, so restored and downloaded notes now enter with the same save status. I could keep the old members as obsolete aliases instead. I'd rather not, because that keeps two vocabularies alive while the rest of the code moves to one. I'll also update the comments to name the new values, including the DTO-wrapping comment that lists the fields.

There is one edge case I still need to check. If SavedNote persists WorkspaceState or DeleteStatus by name rather than by number, records saved before the rename may not map onto the new members. The storage layer needs a look for that.

Tests should check that CreateFromSaved produces a note whose save status is Saved. For CreateFromDownloaded, they should check save status Saved, workspace state Default, delete status Valid, and the passed-in expiry and ETag. They should also check that null tags or attachments on the DTO stay null.